Model library icons come back from the back-end as paths with no host, so the image download fails and the library items show no icon. Relative image paths should resolve against the back-end. Callers should only hear back when an image actually loads, so they never have to handle a missing texture.

DownloadImage passes the url straight to UnityWebRequest.Get. The back-end returns icon paths without a host, so those requests fail. On failure it logs and then calls the callback with null. If LoadImage cannot decode the bytes, it also hands null to the callback. Every caller then has to check for null, and a caller that forgets ends up blanking its Image. My plan is to resolve the url with new Uri(new Uri(HttpHelper.base_url_jiepou), url). A path without a host is joined to the back-end base, and an absolute url passes through unchanged. That is better than prefixing strings at each call site. After that, I call the callback only when LoadImage succeeds, so on any failure the existing sprite stays.

One edge case: a leading slash replaces the base's path rather than appending to it. I should check that the back-end's paths fit that. I should also look at callers that relied on getting null, and update the doc comment. A test should open the model library and assert that an item's icon Image has a sprite.